Three things in the UI item system misbehave. With the centred horizontal and vertical child layouts, children land in the wrong places. Each child is pushed past its own size, and the first child's size is never counted, so gaps come out uneven and children overlap or drift. The aspect-ratio texture styles (plain, crop, crop-to-center) stretch textures on items whose transform scale is not their real UI size, and crop-to-center misbehaves on root items. Text snapped to the upper right is anchored right but not aligned right. Layouts, texture fitting and text alignment should match each item's declared size and snap.

In the centred layouts, each child's position starts from the separator times (i+1) plus the parent position. A loop then runs j from i down to 1 and adds parentItem.children[j].GetSize(). That sums children 1 through i, so a child's offset includes its own size and never includes child 0. The offset should be the total size of the children before it, which is children 0 through i-1. So the loop should index j-1 and keep the same bounds. Child 0 still gets no accumulated size. The same off-by-one sits in both the horizontal and the vertical branch, so I fix both together.

For the texture styles, v2_retainAspectRatio computes its scale from itemTransform.localScale. The two crop variants multiply localScale by a world scale. The crop variant takes that world scale from itemTransform.parent. The crop-to-center variant looks up GetUIItem(newItem.GetParentID()). For a root item, that lookup probably yields nothing usable. Even when it works, the transform scale is a rendering detail, not the item's logical size, so the ratio comes out wrong. The item already knows its size through newItem.GetSize(). Computing the ratio as texture aspect times height over width is simpler than patching the parent-scale path, and it behaves the same whether or not the item has a parent. Once parentScale is no longer assigned in these branches, I need to check whether its declaration is still used anywhere else in the method.

For the upperRight snap, the code shifts the position by the width and sets TextAnchor.UpperRight, but it leaves textAlign at whatever it was before. Multi-line text therefore doesn't hug the right edge. Setting TextAlignment.Right there makes it match the anchor.

Tests should pin down three things. First, centred positions for a 600-wide parent with children of 100, 200 and 50. Each child should sit at the gap times one more than its index plus the sizes of the earlier children, in both orientations. Second, a 200×100 root item with a square texture should get a mainTextureScale of (1, 0.5) under all three aspect styles. Third, existing screens built with centred layouts may shift. Anything that asserts on generated panel ids or positions there, such as the reward panels in the play results, probably needs its expectations rechecked.